Sample data read from Influx is handed out in storage units, but series often need to be shown in a display unit, for example a linear conversion with an offset such as Kelvin to Celsius. Nothing today converts whole sample arrays for display. This applies to plain numeric series, spatial fields and 2D vector fields. The conversion has to produce display-ready values without touching missing samples, so that clients see data in the unit they expect.

The sample helper already has machinery that rebuilds a sample with a new value (TransformSample), but nothing that applies a linear scale and offset across a sample array. I'm adding three public overloads for double, SpatialField and SpatialVector2DField. Each one only supplies the per-value function and delegates to a single private generic routine, so the skipping rules live in one place and are not copied three times. The scalar case computes value * scale + offset. The field types rely on their own Scale(scale, offset). I still need to confirm that Scale exists on both types, returns a new instance rather than mutating shared data, and treats both vector components as intended.

The generic routine returns the input array unchanged when it is null or when scale is 1 and offset is 0, which skips allocation in the common identity case. A sample is passed through untouched when it is null, marked IsMissing, or has a null Value. Otherwise it is rebuilt through TransformSample so the timestamp and the rest of the metadata carry over. Callers that read data for display probably need to start calling these overloads, which is part of the wider unit work; client replace values, by contrast, are being converted back with ScaleToStorageUnit. Tests should cover the identity shortcut returning the same reference, correct scale-and-offset arithmetic, preservation of missing and null samples, and per-cell scaling for both field types.